Several complex math routines (the general complex power and the complex cube root) store a logarithm in a local variable that is used only once, just to pass it on. Inline these single-use temporaries so the code reads more directly, without changing any results.

At present the complex power branch computes LnC(x) into a local l and then calls ExpC(y * l). The non-real branch of the cube root does the same thing: it stores LnC(z) in l and returns ExpC(l / 3). In both places l is read exactly once, right after it is assigned, so it is only noise. I will fold each call into the expression that uses it. The order of evaluation stays the same, because LnC runs before the multiplication or division, and ExpC still receives the same MultiC value.

In the power routine, the XPCalLst.More precision bump and the restoring of Calc.fMC and MultiID.mMax after the block are left alone, so the precision context around LnC stays the same. The same cleanup also belongs in the other files that have one-use locals. Existing power and cube-root tests on non-real inputs should give exactly the same results as before.